The service's three-argument Verify (plain data, signature, sender certificate) reports success for any input, even when the data has been altered. Callers rely on it to tell genuine signatures from bad ones. It should return true only when the signature actually matches the data and certificate.

Today Verify(argPlainData, argSignedData, argSenderCert) just returns true, and its doc comment even says "always true". The service already holds algorithmUtils and encryptionUtils, and encryptionUtils.Verify takes an algorithm name. This overload has no algorithm parameter, so I will try each entry from algorithmUtils.GetSignAlgorithmList() and return true on the first match, or false if none match. Hard-coding one algorithm such as SHA256withRSA would be simpler, but it would ignore the configured list that the rest of the service probably uses.

An exception from the crypto layer, for example from an unreadable certificate, gets wrapped through CreateException with the certificate as context. The try surrounds the whole loop, so a throw on one algorithm ends the check rather than moving on to the next. The doc comment needs updating too. A test should call service.Verify with a genuine signature and expect true, then call it with altered data and expect false.